The location picker in BrilaRex currently runs on the app's own select-location interactor. That diverges from the shared framework behaviour other apps get, and it is extra code to keep in step. BrilaRex should use the framework's standard select-location flow. The profile info types the bootstrapper refers to should also clearly be the framework's profile view model and validator, not an ambiguous same-named type.

Today the bootstrapper registers ISelectLocationInteractor in simpleIoc with a factory that builds BrilaRexSelectLocationInteractor. It resolves IOperationFactory, the framework ISchedulerProvider, IUserInteractionService and further dependencies from the container. I will point that same factory at the framework's FrameworkSelectLocationInteractor and keep the registration shape. That is less disruptive than deleting the registration and relying on whatever default the framework registers, because the default's wiring and lifetime probably differ. I still need to confirm that the framework constructor takes the same named parameters as the app class, because the arguments are passed by name. I also need to check whether BrilaRexSelectLocationInteractor is still used anywhere once it is no longer registered.

For the profile screen, I add using aliases that tie ProfileInfoViewModel and ProfileInfoViewModelValidator to the WelneRo.Framework.Presentation.Views.Account.Profile namespace. Any use in this file then binds unambiguously, the same way SignUpViewModel is already aliased. A test should resolve ISelectLocationInteractor from the container and check that it is the framework type. It should also check that the profile view model and validator resolve to the framework classes.